When a member card has no expiry date set, building the receipt data throws on the expiry field, and control drops into the catch, so the member section of the print data isn't filled in properly. A member with no expiry should print as permanent ("永久有效"), the same as one whose expiry is the 9998-12-31 sentinel.

Right now ExpireDate is computed from memberCardInfo.ExpiredDate.Value, which is formatted as yyyy-MM-dd. If the result equals "9998-12-31" it becomes "永久有效", and otherwise the formatted date is used. ExpiredDate is nullable, so when a member has no expiry stored, reading .Value throws. The existing comment already admits this case ends up in the catch. Everything after that line (CardScroe, CardTotolScroe, Scroe and probably more) is then never assigned. The exact effect depends on what the catch does, which I still need to check. A missing expiry means the card doesn't expire, so treating it as permanent fits the meaning.

The smallest fix is to add an ExpiredDate == null test before the sentinel comparison, inside the same condition. Short-circuit evaluation means .Value is only read when a value exists. A null memberCardInfo still gives an empty string. I'll update the comment to match. Tests should cover three cases: a null expiry gives "永久有效" and the following score fields are populated, the sentinel date still gives "永久有效", and an ordinary date still formats as yyyy-MM-dd.